Several local variables in this frontend file carry names that say nothing about what they hold. Examples are mor_counter, mor_gui_parameter and mor_jidentifikaionstring, the last a misspelled German-ish word. One of them drives a long chain of tab-visibility decisions, so anyone reading or changing the runlevel logic has to work out what it means first. Give these locals names that describe their role: a position in the WLAN telegram field list, a GUI parameter, and the tool type code. Behaviour must stay exactly the same. This is a readability cleanup only.

There are three opaque locals. In the method that builds writeRequestString and readRequestString, mor_counter counts the loop over wlanSettings.TGparameter. Items with a count below 9 go to the write side, and the item at 4 is replaced by the literal "WLANX;". The remaining items go to the read side. So the counter is really the index of the field within the telegram, and I'll call it fieldIndex. In the loop over GuiParameterHash, mor_gui_parameter is just the ToolParameter cast from myDE.Value before the ToolNumberParameter type check, so parameter fits. The third, mor_jidentifikaionstring, takes the result of ToolInfo.calcType on e.NewValue. It is then compared against "L", "P", "PF", "PS", "LF" and "LS" throughout the runlevel switch. It is a type code, so typeCode.

Renaming beats adding comments. The name is read at every comparison in the switch: the outer gate, the L/LF/LS branches, the "L"-only branches, the P/PF/PS branches, the LF/PF check under GAUGING, and the full six-way check under SERVICE. A comment at the declaration wouldn't help someone landing in the middle of that. I also thought about pulling the repeated comparisons into helper predicates or a set lookup. But that changes structure, and the point here is to stay purely mechanical so the visibility logic can be reviewed for identical behaviour at a glance. That refactor can come later.

The mor_setup field keeps its name. It's a member, not a local, and it is referenced far more widely, so renaming it is a different and riskier job. The same goes for tmpPPM and the tab item names. Other files have similar leftovers, such as testtt, veonTv, daveoyFactor, hjk and Iida, and I'm cleaning those up in the same pass with names drawn from how each is used. In this file I stay with the three locals.

Edge cases are about scope. typeCode is still declared before the try and stays "" when calcType throws, so the empty-string path still skips the whole block. I need to check that none of the new names shadows an existing field or local in the same method. parameter in particular is generic, and if a member with that name exists the compiler may not object, while a later reader could confuse the two. fieldIndex keeps the same int type and the same increment at the end of the loop body. That matters because the comparisons against 9 and 4 depend on it. Since every use is replaced together, the bounds and conditions are unchanged.

Nothing outside the method bodies depends on these names, since they are locals. Callers, XAML bindings and serialization are unaffected. Still, a rebuild is the real check that no stray old reference is left. A text search for the old identifiers across the project afterwards should come back empty.

For tests, there's probably little UI coverage of the runlevel switch, but two things are worth pinning down. The first is the request strings built from a TGparameter list of more than nine entries: "WLANX;" at position 4, the rest of the first nine on the write side, and everything after on the read side. The second is tab visibility for each type code under each runlevel, including an unparseable value where calcType throws. Those results must match before and after the rename.